Flyouts for appointments are sized correctly today, but where the window lands on screen is never checked. A flyout should open just past the appointment's right edge. With right-to-left layout it should sit on the left, ending exactly where the appointment starts. Otherwise it can cover the appointment it describes or open on the wrong side.

The flyout tests check `flyouts.FlyoutPanel.Size` and the content control, but not where the hosting window (`FlyoutPanel.Parent`) is placed. So a placement bug can pass unnoticed, whether it is a wrong side, an offset or a client-to-screen mix-up. I want to tie the window's screen position to the appointment's bounds converted with `control.RectangleToScreen`. In the default case the window's left edge should equal the appointment's right edge on screen. With `RightToLeft.Yes` the beak sits on the right, so the window's left plus its width, 120 in the custom-content test, should land on the appointment's left edge.

The placement code probably needs a look to make sure it honours `RightToLeft` and works in screen coordinates, not in the scheduler's client coordinates. In the custom-content test I set `RightToLeft` only after the cancelled attempt, so the cancel path stays as it is. The assertions compare against the parent window, not the panel, because the panel's own location is inside that window.